Our grid code calls a grid row a "Briridor". The word is unclear, and it clashes with the Portuguese "Linha" that the same settings already use, such as Exibir_Linhas_Horizontais. It shows up in the nested row class of the table picker, in the updater's queue row class, in the header and row wrap settings of GridView_Atributos, and in variable names and comments. Anyone reading or calling this code has to guess what it means. I want "Linha" used for this everywhere, including the wrap settings, which callers must then set as Quebrar_Linha_Header and Quebrar_Linha_Row. Nothing the user sees or does should change.

The table picker wraps each Tabela_Disponivel in a nested internal class, Briridor, which exposes it through Origem. The grid's DataSource is a new list built by ordering listDisponiveis by Tabela and projecting each item into a Briridor, so the source list keeps its order. DoubleClick first checks that the hit is on one of the allowed columns. It then uses a type pattern to skip group rows and calls Concluir with just the clicked row. KeyDown sets e.Handled for Enter even when no row has focus, and only then looks for a focused Briridor. Selecionar drops negative handles and null casts. If nothing is ticked it falls back to the focused row. Concluir takes the resulting List<Briridor>. The grid is configured through GridView_Atributos, whose wrap settings are also named Quebrar_Briridor_Header and Quebrar_Briridor_Row.

Nothing here is broken. The problem is the name. "Briridor" is an unclear word used where every neighbouring identifier says "Linha", so a reader cannot tell that it simply means a grid row. The same word appears in the updater's clsUpdater_Fila_Briridor, in myBriridor_Atual and in the Chave helpers. Fixing it in one place would leave the codebase inconsistent.

I'll do a straight rename across the board and not add aliases. I could keep the old GridView_Atributos properties as obsolete forwarders, but these are shared types inside our own solution. Forwarders would keep the confusing word alive and invite new uses, so every caller gets updated together. Inside this form the class becomes Linha, and the locals briridor and briridorFoco become linha and linhaFoco. The comments that explain group rows and the focused-row fallback get the same word so they stay accurate.

Behaviour must not move. The column checks, the Enter handling that consumes the key before looking at focus, the filter on negative handles and the Concluir ordering all stay as they are. Concluir sorts by order and then by name, so (B,1), (A,2), (C,1) gives B, C, A. One thing I need to check is whether anything binds by type name rather than property name. The DevExpress columns probably bind through FieldName to the properties of the row class, and those properties keep their names. Still, saved grid layouts, designer files or any reflection or string lookups should be searched for the old word.

Other code has to change at the same time. That includes the GridView_Atributos definition in ExtGridView and every caller that sets the wrap options, including both frmUpdater_Fila_Escolher variants. It also includes clsUpdater_Fila_Briridor and its uses: Escolhidas, the constructors, Chave, Chave_Servidor, the myLinhas binding list and the current-line field in frmUpdater_Fila that routes log messages. A solution-wide search for "Briridor" in any case, in code and comments, should come back empty when I'm done. The file holding the queue row class probably also needs renaming to match.

For tests, a successful build of the whole solution proves every reference moved. Beyond that, the existing behaviour is worth pinning. Double-clicking a group row does nothing. Enter with no focused row is consumed and returns nothing. Selecionar with nothing ticked returns the focused row. Concluir orders the example rows as B, C, A. In the updater, rows already in the queue are still filtered out by Nome|Servidor|Banco, ignoring case.